Every report frame in this module pulls its printed values out of the output record by first casting the record's data to an object array and then indexing it. The same cast is repeated on nearly every field line across many reports, which makes the frame code noisy and hard to scan against the column layouts. With the record's data now exposed as an array, report code should index it directly. The printed output must stay exactly the same: same columns, widths, alignment and field order.

Today each Generate override in this file, for the ADOK row, the AROZ row, the year and month variant, the other five-field row and the heading frame, reads its values as (String)((object[])record.Data)[n]. So record.Data is treated as a plain object that only becomes indexable after an explicit cast to object[]. Each TextField call then places that string at a fixed column and width, sometimes centred. The layout numbers, such as 1/5, 22/3, 26/12, 39/2 and 42/60 for the shared columns and 12/60 for the heading, carry the meaning. The cast adds nothing.

The reason for the cast is probably the declared type of OutputRecord.Data. If that type is object, every consumer has to cast before indexing. The related reports in other namespaces follow the same pattern: przek_FK_MENU, przek_FK_MENU_1, the przekaz page header, Parametry_odpisow_MENU and zamkniec_MENU. So this is a record-level decision, not something local to this file. Once Data is typed as an array, the outer cast is redundant, and I can drop it everywhere in one pass. I keep the per-element (String) cast, because the elements are still objects.

I could instead add a small helper on each form, something like a typed accessor per slot. That would keep the cast in one place but add a method to dozens of frames. A cleaner option is to keep the array shape visible at the call site, where the comments already document slot order ("eight strings in this column order", "five array slots"). Plain indexing matches what the other reports are moving to, so the code stays uniform across the module.

The behaviour at the edges mostly stays the same. A null element still casts to a null string, as before, so how TextField handles null is untouched. A non-string element still throws at the (String) cast. A record with too few slots still throws when indexed, as it did after the old array cast. One thing changes: if some producer currently stores something other than an object[] in Data, that used to fail at run time in the cast. With a typed Data it would fail when building the record instead. That is probably an improvement, but I want to check every place that builds these records. The comment on the ADOK frame says a shorter array "throws at the cast". That is now loose wording, since the failure comes from indexing. It still needs a look to decide whether to reword it.

Beyond this file, the record type itself has to expose Data as an array. All code that fills Data for these reports must hand over an object[], or whatever array type Data becomes. Every other Generate in the project that still does the old cast needs the same edit, or it will keep compiling only if the old form is still valid against the new type. Some report files are not part of this set of edits and still need a look, so that no consumer is left reading Data the old way.

A test should render each frame in this file from a known record and compare the text output with what it printed before. That pins down column positions, widths and centring, for example the year in 4 columns at 8 and the month in 2 at 13. The heading is cut at 60 characters from column 12, followed by the 103-dash rule on the next line. A second check should confirm that a short record still fails loudly rather than printing a partial row.